The helper-selection and explore-map code needs names for three values: a candidate who is not a friend (from the candidate's correlation field), a candidate whose bind_status means they are tied to an explore map, and the explore-map item type. Without them, that code probably cannot build or falls back to bare numbers.

GameDefine holds shared constants such as PRESENT_WARNING_NUM, but nothing for these values. The AssistCandidateUserInfo.correlation field uses the same values as EFriendState. Its bind_status uses 1 to mean "bound to an explore map". An explore map is a dungeon key in the item system. I plan to nest small enums in GameDefine: EFriendCorrelation.nonfriend, EUserStatus.Bind and EItemType.ExploreMap. I will define them from the existing values, EFriendState.eNONE and global::EItemType.eDUNGEON_KEY, so they cannot drift.

I will not add members to the global enums. A global EUserStatus is being introduced for account status, with eLINKED = 1. Bind also equals 1 but means something else, so mixing them would be misleading. The nested EItemType hides the global one inside GameDefine, so its initializer needs the global:: qualifier. Call sites probably compare raw ints, so they need casts; those sites still need a look. A test should check that nonfriend equals EFriendState.eNONE, that ExploreMap equals eDUNGEON_KEY, and that Bind is 1.